The two constructors of the customer lock class each carry an identical block of cleanup in their catch handler. That block releases the global mutex when it is owned (including the abandoned-mutex case), disposes and clears the handle, and restores the thread's culture and UI culture. Having the same logic in two places invites drift: a fix applied to one constructor can easily be missed in the other. The failure cleanup should live in one place, with the same behaviour it has today, so both constructors stay consistent.

Today both constructors catch any exception while taking the lock and log "Can't lock " plus the token and the message. Each then repeats the same steps. It calls ReleaseMutex on globalMutex if lockWasTaken is set or the exception is an AbandonedMutexException, since an abandoned mutex is owned even though WaitOne threw. It disposes the mutex and nulls the field. It puts back previousCulture and previousUiCulture when previousCulture is not null. Finally it rethrows. The two copies are identical, and that duplication is the whole problem.

I'll move the block into a private instance method that takes the caught exception. It needs the exception for the abandoned-mutex check. It can reach lockWasTaken, globalMutex and the saved cultures directly because they are fields. Logging and the bare throw stay in each catch, so the stack trace is preserved and the log still names this type. I'm not widening this into a full refactor of the constructors, such as a shared acquisition path. Their bodies may differ in ways that need a separate look, and keeping this step behaviour-neutral keeps review easy. I'll add a summary comment on the method explaining why an abandoned mutex counts as owned.

Ordering and null checks must stay as they are. The release has to happen before Dispose. The null-conditional calls still cover a mutex that was never created, and the culture restore still depends on previousCulture being set. A test should pin three cases, for both constructors. First, a failure after acquiring the lock releases the mutex, so another thread can take it. Second, an abandoned mutex gets released. Third, the thread culture is back to its original value after the exception is rethrown.